Offline asset mirrors are incomplete. Running "download all assets" into a mirror folder stores each asset's renderer package, but it does not store the content-provider logo of an asset that has a content provider. A mirror used offline therefore lacks that data. Separately, renderer data for individual variants is not reliably cached from the server. There is also no way to map a cached variant back to its parent asset or to read that asset's renderer definition. The mirror should include content-provider files, and variant downloads should report which variants succeeded and which failed.

Today the bulk download test already shows that the downloader writes the Table asset's renderer package under RendererData in the mirror folder, named by asset Guid. It also reports progress and returns the loaded asset ids. Any content provider an asset points to is not handled. An asset with a ContentProviderGuid whose logo the service publishes therefore ends up in the mirror without it, and offline use of that provider's branding breaks. The renderer-data side has no tested way to download variant packages into the cache and learn which asset each variant belongs to.

For the mirror, I want the downloader to collect the distinct content-provider Guids referenced by the assets it syncs. It should fetch each provider's logo and write it under a ContentProviders folder named by the provider Guid. That keeps the layout parallel to RendererData, so the offline source factory can probably find it the same way. The offline side needs a look to confirm it reads from that folder. Assets without a provider must be skipped. A provider shared by several assets should be fetched only once.

For renderer data, the provider should take a batch of variant Guids and download the server packages into the cache. The result should report a Succeeded map from variant to owning asset Guid and a Failed list for unknown variants. One bad Guid must not fail the whole batch. Once a variant is cached, FindAssetId should resolve an AssetModelKey for that variant (REMOTE source, no extra qualifier) back to its asset. GetPathToCachedAssetRendererData should point at an existing file. The definition provider should return the asset's materials for a REMOTE source. Both variants of one asset map to the same asset, so caching per asset rather than per variant probably avoids duplicate downloads. This still needs checking against the cache layout.

The tests should cover several things. The mirror test should give one asset a provider with a published logo and assert that both the RendererData zip and the ContentProviders file exist. A new test should download two variants plus an unknown Guid, then assert the two mappings and the single failure. It should also assert the key lookup, the materials list, and that the cached file exists. The test host's fake service probably needs a ContentProviders collection and the logo endpoint to support this.